The options form does not round-trip the consultant choice properly. If the "consultant name" box is unchecked but a consultant is still selected in the combo, that consultant is saved anyway. On reload, the check box is not restored from the stored value, and the saved template is not reselected. The options should come back exactly as the user left them, and unchecking the consultant should mean no consultant is saved.

The save routine writes nID to tblOption as 0 only when CmbConName.SelectedIndex is -1. Otherwise it writes the combo's SelectedValue, whatever state ChkConsultantName is in. So a consultant left selected behind an unchecked box is stored as if it were chosen. I'll make the unchecked state also store 0, which keeps the existing rule that "no consultant" means 0. On load, the code enables CmbConName from ChkConsultantName.Checked, but nothing sets that check box from the stored row. It should be set first, from whether nID is non-zero, so that the enable state and the selection follow from it.

The template combo gets its SelectedValue from a raw string taken from tblListFill. The consultant combo is already set through Program.val. The template value is probably a numeric key, so a string assignment likely never matches and nothing is selected. Passing it through Program.val makes the two combos consistent. A test should save with the box unchecked but a consultant selected and confirm that nID is 0. It should save with the box checked and confirm that the box, the consultant and the template all come back after the form is reopened. It should also cover the case of no consultant selected at all.